The game's list-string reader for config values ("[1,2,3]", "1,10.2|2,33.3", and so on) is internal and can only be called as a static helper. Code outside its assembly, such as copy/dungeon-tree modules, needs to use it, and it should be possible to write configValue.GetStringToInt() directly on a string. Existing calls to StringUtils.isEmpty must keep working.

Today com.game.utils.StringUtils is an internal class that derives from com.bases.utils.StringUtils. Its plain-string checks, such as isEmpty, come from that base class. The parsers GetStringToInt and GetArrayStringToInt are ordinary static methods. Being internal, the class is unusable outside its assembly. C# only allows extension methods in a non-generic static class, and a static class cannot have a base class. So I can't keep the inheritance and add `this string` at the same time. Instead I make the class public and static, drop the base, and turn the two int parsers into extensions. Both calling styles then work.

Dropping the base removes every inherited member. I add an isEmpty that forwards to com.bases.utils.StringUtils.isEmpty, so callers who reach it through the game class see the same result. I still need to search for any other base members used through com.game.utils.StringUtils. The nested SingleKeyAndKeyPairArrayData type is unaffected, but I should also check that a file importing both namespaces doesn't end up with an ambiguous StringUtils reference. A test should check that the extension form and the static form of GetStringToInt return the same array for bracketed and nested input. It should also check that isEmpty matches the base for null and "".